The master client's debug log of its own start offset reads the player number through a needlessly repeated PlayerExtras component lookup. The log line should read the number the same way as the assignment just above it, so the logged value clearly matches what was stored and the line stays easy to read.

In the master-client branch, the code stores half the ping, converted from milliseconds by dividing by 2000.0f, into decalageDeparts at index number - 1. It then increments nbReponseJoueursStart and logs the stored value. The log finds the Player-tagged object and calls GetComponent<PlayerExtras>() on it, then calls GetComponent<PlayerExtras>() again on that component. The second call returns the same component, so the index probably matches the assignment. But it is a redundant lookup, and it makes the reader doubt whether the logged slot is really the one just written.

I'll drop the extra GetComponent so the log's index expression is identical to the assignment's. I could cache the PlayerExtras reference in a local, which would save the repeated FindWithTag call. Instead I'm keeping this to the minimal correction and leaving behaviour otherwise untouched. Nothing else needs to change. A quick check is that the logged value equals the value written for the master's own slot.